The EMU-per-inch factor (914,400) is typed out by hand in many places, and in several spellings: 914_400d, 914400.0, 914400L. The print-shop package summary divides page width and height by its own copy. Every one of these conversions should use one shared definition, so a typo in one place can't silently give a wrong size.

In PrintShopPackage, the summary turns the first page's Width and Height from EMU into inches by dividing by the literal 914_400d. It then prints those inches and millimetres (inches times 25.4) beside the page count. The same number appears in DesignChecker, MainWindow and elsewhere, sometimes written slightly differently. Nothing ties these copies together, and a mistyped digit in one would still compile.

The fix is to replace the literal here with the shared Emu.PerInch, as is happening in the other files. The alternative of keeping a private const in this class would only add another copy. Emu.PerInch has to be a double, or at least to divide in floating point, because w and h are doubles and integer division would drop the fractional inches. I still need to check how it is declared, and how it relates to Units.EmuPerInch, which some callers use.

A test should pin down the summary for a US Letter page of 7772400 by 10058400 EMU, as given in another file's comment. That page should still print a trimmed size of 8.5 × 11 in, with millimetres around 215.9 × 279.4. That confirms the output is unchanged.